In the tray app, the Sign/Encrypt and clipboard key lists reload whenever the key store changes on disk. If the key manager is in the middle of a command that writes key files, such as downloading a key from a key server, that reload reads the store while a save is still under way. The save can then fail and leave an empty key file. The tray should hold off reading the key files until the key manager's work is finished, and then show the current key store, including anything the work saved.

Today KeyManagementForm runs a command's work on a BackgroundWorker. It sets a private `working` flag to true before RunWorkerAsync and clears it in RunWorkerCompleted, but nothing outside the form can see that flag. The tray's refreshSignEncryptKeyLists and refreshClipboardKeyLists call RefreshKeyLists on their forms whenever they are triggered. A test comment notes that the key store's watcher reports saves to the tray, so those refreshes can run while the worker is still writing files. The result is a reader meeting a writer. The save fails and its file is left empty.

I want the tray to skip its refreshes while the manager is working, and then catch up once it finishes. So I expose a read-only `Working` property and add a `WorkEnded` event, raised in RunWorkerCompleted right after `working` is cleared. The tray checks `Working` at the top of both refresh methods and returns early. It subscribes to WorkEnded to refresh both lists. I drop the skipped refreshes rather than queue them, because they all reduce to one reload at the end and WorkEnded already gives me that. Moving the guard into the watcher or adding file locking would touch more code than needed. The event is raised before the progress dialog is dismissed, and clearing the flag first means the refreshes it triggers aren't skipped. This assumes RunWorkerCompleted runs on the UI thread, which probably holds when the worker is started from the form.

The test makes `All` in the key-management tests internal so it can be reused. It points KeyServers at a local TcpListener that accepts the search and then holds it. While the search is held, it saves a key with SaveKeyRing, waits, and asserts that the Sign/Encrypt CheckedListBox doesn't list it. Once the server stops, the work ends and the key should appear. The test then closes the resulting message box and hides the manager.